The repositories that read and write names, titles, hints, notes and other stored text still call the project's own AES string helper directly. We now want every repository to use the shared cipher from the RenneVan library, so that encryption is handled in one place rather than through a separate helper. The category, group, template-field and credential repositories, plus the rest, should all move together. Reading, saving and the re-key step must keep working against the same master key. Databases already in use must still open correctly.

In this repository every text column goes through the cipher helper. The list and single-item loaders decrypt the name in column 1 with AesCipher.DecryptString, using MainViewModel.GetInstance().FilePath as the key argument. The insert and update methods encrypt the name with AesCipher.EncryptString before passing it as a parameter. The re-key routine walks the rows, decrypts each name with oldKey and writes it back encrypted with newKey. The comment there matters: decryption has to use the old key before the master key switches. The sibling repositories for groups, template fields and credentials follow the same pattern. The only thing tying them to AesCipher is those call sites.

I want one cipher surface for the whole project, and RenneVan provides Cipher.Encrypt and Cipher.Decrypt. The calls take the same pair of arguments (text, key), so I can do a direct one-for-one swap. I add a using for RenneVan at the top of each file and keep the key sources exactly as they are. I am not adding a wrapper or an interface of my own. That would only recreate the indirection I am trying to remove, and the call sites are simple enough that swapping the names directly keeps the change easy to review. The order in the re-key loop stays as it is: decrypt with oldKey first, then encrypt with newKey.

The main risk is compatibility with data that is already stored. If Cipher.Decrypt does not read what AesCipher.EncryptString produced, existing databases will become unreadable as soon as they load. So I need to check that the two use the same format and the same key handling before relying on this. I also need to know how Cipher behaves with empty or null strings. The field repository decrypts hint and note columns that may well be empty, so the new helper has to treat those the way the old one did. Every repository has to switch in the same change. If one were left on AesCipher while another moved, any format mismatch between them would show up as garbled text. After the switch I still need to check whether anything else references AesCipher and whether it can then be deleted.

A test should take a value encrypted by the old helper and confirm that the new Decrypt returns the original text with the same key. It should round-trip a name through insert and then load. It should run the re-key routine and confirm that names decrypt correctly with newKey afterwards. It should also cover empty strings in the optional field columns.